The HTTPS client-certificate test sends a certificate path and password to the `https` worker, but the local test server never asks for or checks a client certificate. The test would still pass if the worker silently dropped the certificate. I want this test to prove that the certificate really reaches a server that demands one, by confirming the server saw it and by checking its subject. While in this test class, I also want the long repeated mail-error fixtures and the verbose doc comments shortened so the cases are easier to read. No behaviour change is intended there.

Today `HttpsConCertificadoDeClienteGetYPost` builds a PKCS#12 file with `Certificado()` and starts `Escucha` on port 18640. `Escucha` is an `HttpListener`-based server. It then runs the `red-https` rule with `ruta-certificado` and `clave-certificado`, and `RevisarHttp` checks the recorded requests. That covers GET and POST over TLS. Nothing on the server side requires a client certificate or reports whether one arrived, though. So the test cannot tell a worker that attaches the certificate from one that ignores it.

I need a peer that refuses the handshake without a client certificate and echoes what it received. `openssl s_server` with `-Verify 1`, `-CAfile` pointing at the client's PEM, and `-www` does exactly that. `-Verify 1` makes the client certificate mandatory. `-www` returns a status page that describes the session, and that page should include a "Client certificate" section with the subject. For the server's identity I can reuse `srv.pem` and `srv.key` under `D`, which `.ci/servidores-red.sh` probably already generates for the mail servers; that needs a quick check. For the CA I take the directory of the p12 returned by `Certificado()` and use the `c.pem` there. That is probably the PEM form of the same client certificate, but I should confirm the helper writes it.

Another option is to configure `HttpListener` to require client certificates. That depends on platform-specific binding and is awkward to assert from inside the handler. The external process is simpler and independent of our own code. I keep the existing `Escucha` block for GET/POST and add the `s_server` check after it, on port 18646, which stays inside the 186xx range this class already uses. The rule is a single `https` step with `exigir-cert` set to `no`. That way the self-signed server certificate does not fail validation before the client certificate question even comes up.

For edge cases, the process must always be killed, so the run goes in a try/finally with `tls.Kill()`. I redirect stdout and stderr so openssl output doesn't clutter the test log. `s_server` needs a moment to bind, so I wait a second before calling the worker. That is crude but matches the local-server style of the class. If openssl rejects the handshake, the run should fail rather than hang, and the `Completada` assertion will catch it.

The test should pin three things. The run state is `EstadoRespuesta.Completada`. The `contenido` field of `Motor.Ultima(r)` contains "Client certificate". It also contains "CN=cliente", so we know the certificate from our p12 was the one presented, not just any certificate. That subject depends on how `Certificado()` builds the certificate, so I'll verify it against the helper.

Separately, `CorreoErrores` repeats the same server and message fragments in every tuple. I'll pull the secure-server prefix into `S` and the from/to/subject block into `M`, then build the cases by concatenation. The first case stays spelled out, because it deliberately omits `para`. The expected fragments stay unchanged: 'para', 'tipo-adjunto', 'servidor', "uthentication" and "SSL". The element order changes, since `adjuntar-campo` now comes before the message fields and `validcert` now comes after `usuario`. The workers probably read these by name, so order shouldn't matter, but the tests will confirm it. I'll also condense the class and `Escucha` summaries to one line each.